The data-transfer preview should report the same number of available serial numbers that the import will actually copy. Today it filters source serials by a state value from `SerialState`, not from the state type the serial records use. So the preview may not agree with the import, or may not build. Users decide what to bring over from this summary, so the figure has to match.

The preview returns a summary with several counts. It reports the product count, and customer and supplier counts over non-deleted rows when those parts are selected. It also reports the summed current quantity when stock is selected. When available serials are selected, it counts `source.ProductSerials` whose `State` equals `SerialState.Available`. The import that copies serials alongside products filters on `ProductSerialState.Available`. The settings service already compares against `ProductSerialState.Available`. I am aligning the preview with the import by comparing against `ProductSerialState.Available`. Both then agree on one set: serials that are still available in the source.

I am only swapping the state value. I am not moving the counting into a shared helper. The import already loads those serials into a lookup, and the preview just needs a matching predicate. Everything else in the preview stays the same, including the negative-stock refusal and the zeros for unselected parts. The settings check already has the same correction. Any other reference to `SerialState` probably needs a look too.

A test should seed a source with serials in several states. It should then check that the preview's available-serial count equals the number of serials the import brings over. It should also check that the count is zero when available serials are not selected.